On the roll map, once the Accepted category is handled while drawing a lane, every category drawn after it also includes accepted defects. These then appear twice, in the wrong colour and size. Accepted defects should appear only under the Accepted category. The other categories should leave them out.

Inside the category loop for each lane, the code sets a local useHeight, usedDefectPen and laneDefects per category. The Accepted branch of the switch sets acceptedDefectsGiven to true, but nothing clears that flag between categories. Any category that comes after Accepted in the list therefore still carries the flag. That state probably ends up as renderAccepted in the defect-drawing routine, and there the `if (!renderAccepted)` filter only skips accepted defects when the flag is false. So later categories draw accepted defects with their own pen and half the lane height.

The fix is to clear acceptedDefectsGiven at the top of each iteration, next to the other per-category resets, so only the Accepted case can set it. I could move the flag into the loop as a fresh local, but where it is declared and what else reads it needs a look first. Resetting it in place is the smaller change. The comments that describe the stale-flag behaviour also need updating. A test should order the categories so one follows Accepted, then check that the later category does not draw accepted defects.